The deferred statistics wrapper loses or leaks things when the real statistics service arrives concurrently with other activity. If the owner disposes the wrapper before the service shows up, the service that arrives later is never disposed and the queued events are still replayed. Also, an event sent right as the service is being published can be enqueued after the replay snapshot and then never sent. The wanted outcome: every event sent before or during the service's arrival reaches the service exactly once, and a service arriving after disposal is disposed instead of used.

Right now Dispose only calls `_uiStatistics?.Dispose()`, so if the service has not arrived nothing happens and nothing is remembered. When the service arrives later, Flush stores it with Interlocked.Exchange and replays the queue into a service whose owner has already gone away. The send path checks whether `_uiStatistics` is set and enqueues otherwise, but that check and the enqueue are not atomic with Flush: a sender can see null, Flush can then swap in the service and enumerate the ConcurrentQueue snapshot, and the sender's enqueue lands after it. The existing comment in Flush even admits those events are not replayed.

I want one small lock, `_sync`, plus a `_disposed` flag. Dispose sets the flag and reads the current service under the lock, then disposes outside it. Flush publishes the service and reads the flag under the same lock. If already disposed, it disposes the incoming service and returns without replaying. In the send path, when the first check sees no service, I take the lock and re-check. If it is still null I enqueue inside the lock, so Flush's snapshot is guaranteed to include it. If it became non-null meanwhile, I invoke the traced action directly after leaving the lock. Calling the real service or Dispose outside the lock avoids holding it during foreign code. Events queued before the snapshot are sent once, and a late sender now goes straight to the service.

I keep the Interlocked.Exchange even though the lock covers it. The lock-free fast path still reads the field. A test should hit Dispose before the service resolves and assert the service gets disposed and no events are replayed. A stress test should race sends against the arrival and check that each event is delivered exactly once. The return value stays sOk in both branches.